In the Cars component, the parameter of SwitchColor is called `num`. That name says nothing about what the value means. Anyone reading or calling the method has to trace it into the material arrays to learn that it selects a color entry. The parameter should have a name that reads as the index of the color being applied. The method's behavior must stay exactly as it is today.

SwitchColor takes an integer and uses it in several places. It indexes `myMaterials` to replace the body's material at `myMaterialNumInOrder`. If `myDecalMaterials` is non-empty, it indexes that too. It stores the value in `currentColor`, prints it when `leftDoor` exists, and uses it again to set the door materials at `leftDoorMaterilNum` and `rightDoorMaterialNum`. So the value is always an index into parallel color arrays. The name `num` hides that, while neighbouring fields like `myMaterialNumInOrder` already use "Num" for slot positions. That overlap makes the code easy to misread.

I'm renaming the parameter to `colorIndex` and updating every use inside the method. I'm deliberately leaving the oddly spelled `leftDoorMaterilNum`, the `print` call and the field names untouched, so this stays a pure rename. C# callers pass the argument positionally, so they probably don't need changes. Any call that uses the named-argument form `num:` would break, though, so I still need to search the project for one. Unity UI events wired to SwitchColor in the inspector bind by method name and signature, not by parameter name, so they should keep working. No behavior changes, so no new test is needed. A quick in-editor color switch on a car with doors and decals would confirm nothing moved.